Two dashboard test classes each build transfer rows for their scenarios with their own private helper. One is the transaction test class, with a Transfer(status) helper. The other is the bank-analytics test class, with a Transfers(uid, banks...) helper. The two helpers nearly duplicate each other but differ in small ways. The analytics one leaves out UserID and Amount and gives each transaction an amount of 1. The helpers should be replaced by one shared way of seeding a bank transfer that both classes use. That keeps the fixtures consistent, and future transfer tests do not need a third copy.

Right now the transaction test class has a private Transfer(status) helper. It adds the class's bank when its BankID is still 0 and creates a transaction through Db.Transaction with amount 100. It then adds a tblT_Transaction_Transfer with UserID, BankID, Amount 100 and the given status, and returns the TransferID. The analytics test class has its own Transfers helper, which loops over banks in a single context. It writes "completed" transfers without UserID or Amount, and their transactions have amount 1. The logic is the same, but it has drifted between the two copies.

I'll move the fuller version into the shared Db fixture as a public static Transfer(uid, status, bank), next to Topup. Taking uid and bank as parameters, and not reading fields, lets either class call it. I'm keeping the transaction class's shape, which is one transfer per call that returns its id, because those tests need the id. The analytics test can just loop over its banks and call it with "completed". A params-array variant that returns nothing would suit the analytics test, but not the callers that need ids.

The side effects need care. The helper still inserts the bank only when BankID is 0. So passing the same bri object twice inserts it once, which the analytics test relies on. Each call opens its own context instead of one shared context, but every call saves its changes before returning, so the data ends up the same. The analytics transfers now carry the user and amount 100 instead of 1. The analytics assertions count transfers per bank and compute the BRI percentage from those counts, not from amounts, so they should still hold. It's probably worth confirming that getBankTransferAnalyticByTotal doesn't filter on UserID or Amount.

In the transaction tests, every Transfer(...) call becomes Db.Transfer(uid, ..., bank), and the private helper goes away. The listing/filtering, cancel-and-refund, and hold approve/cancel tests should pass unchanged, including the final balance check of 1100. The shared helper matches the old one exactly for those callers.